In the sauna scene, the bear's paw never hurts the player, so a chasing bear is no threat. A rifle shot also goes straight through the tree leaves without hitting them, while an axe does hit them. The bear's paw should cost the player health, and bullets should hit leaves the way an axe does.

In the scene setup the player object gets its health set to 100, but no interaction is registered for the bear-paw item, items.karhunKapala. Contact with the paw therefore does nothing. The leaves register TakeHit only for items.kirves, so a bullet (items.luoti) passes through them. The fix stays within the existing Act registration pattern rather than adding special handling in the bear or rifle code. The player gets an Act that calls pm.AddHP(-10) for the paw. The leaves' Act gets items.luoti as a second item next to the axe, which probably means Act accepts several items.

The 10 HP per hit is a first guess at tuning. I need to check that AddHP clamps at zero and handles death. Tests should pin down two things. After the bear chases for a while, P.hp must be below 100. Shooting from behind the leaves must still award Marksman, must also trigger the branch response, and must produce the leaf and hit sounds in place of the old shoot sound.